When a level is finished for the first time, the game records 0 stars for it instead of the stars just earned. The level select then shows no stars until the level is replayed. The first clear should store and display the stars the player actually earned.

In the save routine, the branch for a level that has no entry in mGameData.DBJdata yet builds a new JsonObject with ScoreStar set to 0. The comment says this is deliberate: the earned value is only written once the entry already exists. The result is that a first clear records nothing, and the player has to win again before the stars stick. The fix is to put mGameData.successStars into the new entry. I also need to set _levelItems[currentLevel - 1].starCount, so the in-memory level item matches what gets saved.

Elsewhere, the level-list code adds an entry for the current level by reading a star value from an entry that may not exist. That should become a guarded zero-star placeholder added only when no entry exists, so it cannot race ahead and block this save. Tests should pin down that a first clear persists and displays the earned stars. They should also check that zero stars still works.